Database connection details are hardcoded as literal strings all over the WinForms app, on this activity-code lookup form and in the helper classes. They differ in places and cannot be changed without editing code. All MySQL access should come from one configurable setting. The form should also run under Mono, where the Access/OleDb lookup path is not available and must not crash when the form closes.

Right now the activity-code lookup builds conNSF for four-character codes or codes starting with "F", and conSSD for five-character codes. Each gets a new MySqlConnection with a literal host, user and password string. Other classes repeat the same literal in their own connStr fields, and one of them points at a different host. I will point every one of these at FinansijskiIzvestaji.Logika.Postavke.ConnectionString. Keeping a local constant in each file would leave the duplication in place. One shared setting means a single place to configure. Probably that setting needs to be checked for where it gets its value.

There is a second issue. Under Mono, creating OleDb objects throws, and their finalizers end the process. So the form's OleDb fields are created only at the point where the Access lookup opens them. After that, connection2 can still be null when the lookup-success branch closes it, so I use connection2?.Close() there. A test should check two things. First, that both code lengths query through the shared connection string. Second, that a successful lookup that never opened the Access connection does not throw.